The common base class for settings panels offers only the outer container panel, an access helper and tab-page handling. Concrete panels, including the new filter panels, need more from it. They need to be handed the settings object they show and edit. They need to record which control edits which setting, and to mark the controls an administrator may preset. They also need to report a help topic. Today each panel would have to invent this itself, so panels cannot be treated uniformly. The base class should provide this shared behaviour so every settings panel works the same way.

Right now SettingsPanelBase creates panAll in its constructor, holds a protected _controlAccessHelper, and exposes the tab control for panels with pages. It has no notion of which settings it edits. It keeps no link between a control and a SettingID, has no list of admin-presettable controls, and no help topic. Derived panels that want to bind controls to setting IDs, or to flag controls for administrator defaults, have nothing in the base to call. Probably that is why the new filtering panels and their helper types can't be wired up consistently.

I'll add a protected m_settObj of type SettingsBase behind a virtual SettingsObject property. Assigning it clears the control-to-ID dictionary and calls the virtual hook setSettIDsToControls, then clears the admin-defaultable list and calls the virtual hook setAdminDefaultableControls. Clearing before the hooks run matters. Assigning a second settings object then rebuilds both collections instead of piling up stale or duplicate entries. The dictionary is keyed by Control and filled through setSettIDToCtl with indexer assignment, so binding the same control twice replaces the ID rather than throwing. I prefer the hook pattern to having each panel fill the collections in its own setter. It keeps the clear-then-rebuild order in one place, and panels only override what they need. HelpID is a virtual property returning 0 by default, so panels without a topic need no override.

The storeAdminDefaultableControl overloads take labels, locked controls, a lock-icon owner and dependent controls, matching the shapes panels will probably call with. For now every overload records only the main control; the extra arguments are accepted but not kept. That is a gap I should come back to, because anything that later needs to find a control's label or lock icon has no stored link to them. The new usings for Common.IDs, Common.SystemSettings and System.Collections.Generic come with this. Derived panels still need a look to confirm they override the hooks rather than filling the collections directly.

A test should set SettingsObject twice on a panel whose hooks register controls, then check that m_hshCtlToSettID and m_adminDefaultableControls hold exactly one round of entries. It should also check that a base panel reports HelpID 0 and empty collections.